The profile menu tests check too little. When the player switches to another profile, the test should check that the active-profile marker appears on the chosen button and goes away from the old one. After a rename, the test should check that the menu goes back to the Profiles screen. Without these checks, regressions in the menu's visible state can go unnoticed.

Today the profile-switch test taps ProfileButton2. It then checks only data: GameMain.currentProfile, the gold saved for Player1, the new gold, and the inventory label. Nothing checks the on-screen cue. Each button probably has its own ActiveProfile child (ActiveProfile1, ActiveProfile2) whose renderer shows which profile is active. I'll assert that ActiveProfile2's renderer is enabled and ActiveProfile1's is disabled. Checking both matters, because a bug that never clears the old marker would still pass if the test looked only at the new one.

The rename test already checks the saved name, that the keyboard is closed, and the shortened "DIGGER D" label. It doesn't say where navigation ends up. I'll assert that World.MenuStack() equals a single "Profiles" entry, so that finishing a rename returns to the Profiles menu without leaving extra entries on the stack. If the menu code doesn't behave this way yet, these tests will point that out.